The "not indexed" guards in the item-stats compatibility code compare a cast integer against -1 instead of using the game's named sentinel. Item and equipment indices should be checked against their None values, and the doc comments should match. Behaviour stays the same, but the intent is clearer and the guards no longer depend on a magic number.

Right now Register checks `(int)item.ItemDef.itemIndex == -1` and AddEquipment checks `(int)equipment.EquipmentDef.equipmentIndex == -1` to skip defs that are disabled or not yet indexed. The cast-and-compare only works because the unassigned index happens to be -1. ItemIndex.None and EquipmentIndex.None name that sentinel directly. Comparing the enum values avoids the cast, reads as intended, and follows the enum if its sentinel ever changes. Going the other way and wrapping the cast in a helper would keep the magic number, so I won't. The null checks and the Unity truthiness checks on ItemDef and EquipmentDef stay in the same order. The comments that say "-1" need to say "None" so the docs match the code.

This should not change behaviour, probably because None is -1 in both enums, which is worth confirming. A test should show that a def whose index is None returns early without touching the array. It should also show that a def with a valid index is still registered.